The shared ticket logic now names its ticket kinds and invite states differently. Invite states are now described as open, pending and fulfilled rather than unsent, sent and accepted, which matches what the ticket service reports. The Android ticket adapter still refers to the old names, so the Droid project no longer builds against the shared code. The adapter should compile again and keep the same behaviour: the right slot layout per ticket, the right icon per invite, and the same tap actions.

The adapter switches on TicketsShared.GetTicketType to choose between the one-, two- and three-slot configurations. It also switches on TicketsShared.GetInviteState to pick the invite icon: large_plus for an unsent invite, cancel_x for a sent one, check for an accepted one, and large_plus as the default. The tap handler compares the invite state again, sharing an unsent invite and cancelling a sent one. Every one of these uses the old member names: OneSlot/TwoSlot/ThreeSlot and Unsent/Sent/Accepted.

The shared enums now use ONE_SLOT, TWO_SLOT, THREE_SLOT and OPEN, PENDING, FULFILLED. This is a straight rename, so I map each old member onto its counterpart in the same branch: Unsent to OPEN, Sent to PENDING, Accepted to FULFILLED. Adding aliases or keeping the old members in the shared code would leave two vocabularies alive, and the other platforms are probably moving to the new names too. The default branches stay as they are, so an unknown ticket type still leaves every slot container hidden, and an unknown invite state still shows the plus image. The comment above the icon switch still says "the same as Unsent". I should probably reword it to say open so it doesn't mislead.

Any other Droid code that names these enum members probably needs the same update, and a project-wide search will catch those. A test should check that each ticket type still reaches its own slot configuration. It should also check that the OPEN, PENDING and FULFILLED states give the plus, cancel and check icons, and that an OPEN tap shares the invite while a PENDING tap cancels it.